The setup controls keep their own connection-state enum and translate the shared Common.Jet32 connection state into it, while other projects are moving to the shared Jet32 types. Setup controls should consume the shared connection state directly, so there is one definition to keep consistent.

Right now the ConnectionState property on the setup control switches on _jetItem?.ConnectionState. It maps Open to a local Connected, Closed to Offline, and everything else, including Broken and a null item, to Disconnected. UpdateState in the base setup class then compares against that local enum. Keeping the second enum means every consumer needs a translation step, and the two can drift. I'd rather expose the shared Common.Jet32.JetConnectionState as is, falling back to its Disconnected value when there is no item. UpdateState then takes the shared type and compares against its Connected and Disconnected members.

The risky part is the mapping I drop. If Open and Connected are separate values in the shared enum, an open connection would no longer get the online background. A Broken one would also no longer count as disconnected, which would leave controls enabled. I need to check how the shared members relate, and adjust UpdateState if needed, before relying on this. A test should pin the outcome for Open, Closed, Broken and a null item: whether controls are enabled and which background colour they get.